When SVG artwork is imported for a cookie cutter role, its lines and filled regions land in the wrong place. They end up shifted away from the origin, and the offset grows with the scale factor. The artwork should come out centred on the origin, scaled uniformly, and flipped in Y, so it sits where the cutter expects it.

Right now each source point is mapped as cx plus p.X times scale2 horizontally, and cy minus p.Y times scale2 vertically. That treats cx and cy as offsets in the output space. They are probably the centre of the artwork in source SVG units, though I still need to confirm that where they are computed. The coordinates are scaled but the centre is not. Worse, horizontally the centre is added rather than subtracted, so even at scale 1 the shape is pushed off the origin in X rather than brought onto it. The correct mapping first subtracts the centre in source units and then scales: (p.X − cx) × scale2 for X, and (cy − p.Y) × scale2 for Y, which also flips the axis.

The same expression appears twice, once for line points and once for fill rings, and both must change together or lines and fills will drift apart. Rounding to 4 decimals via Fixed stays as it is. Line width scaling by scale2 is unaffected. A test should check three things. A point exactly at (cx, cy) must map to (0, 0). A point offset by (dx, dy) from the centre must map to (dx × scale2, −dy × scale2). A line and a fill ring that share a vertex must produce identical output coordinates.